Every place that saves a reference to another saveable object wraps the id returned by CreateDataRow in a cast to ulong, sometimes with an odd (long)0 fallback. The row id fields are unsigned, so the returned id should fit them directly. The casts clutter save code and could silently turn a bad signed id into a huge unsigned one.

In the quest save code, each reference (questGiver, source, started, dueDate) is stored as the id from CreateDataRow, or zero when the reference is missing. The whole ternary is cast to ulong, and the zero is written as (long)0 so both branches share a type. The variable-values loop does the same with 0L. The same cast pattern runs through the other save methods, for milestones, dates, characters, rewards and so on. This probably means CreateDataRow returns a signed id while the row fields that receive it are ulong. I want the return type to match the fields, which means a change to the ISaveable declaration and all its implementations. Those still need a look. Keeping the casts, or adding a helper to hide them, would leave the sign mismatch in place.

Once the id is unsigned, the plain null-check ternaries with a literal 0, the null-conditional form with ?? 0 or ?? 0u, and the 0L constant in the variable loop all convert to ulong implicitly. The rule that zero means a missing reference stays as it is. A test should round-trip a quest that has null and non-null references, and a reference-typed variable. It should check that missing references are stored as 0 and load back as null, and that real references keep their ids.